When a sale process template is opened for viewing or editing, the payment type item dropdown does not show the template's saved item. In view mode the currency dropdown also shows the local currency instead of the template's currency. Users need both to reflect the stored record.

The form fills its controls from SaleProcessTemplateInfo. For ddlPaymentTypeItemName it passes sCurrencySystemCode to ddlSelected, even though the list holds payment type items. That looks like a copy slip, so the match fails or lands on the wrong entry. The fix is to pass nPaymentTypeItem.ToString(), the same way the payment type, system operate and house status lists pass their numeric fields. One thing still needs a look: whether that list's values really are the item IDs.

In the currency loop, the branch for nOperateType == 1 matches sLoccalCurrencyCode, and only nOperateType == 2 (modify) matches sCurrencyCode. Any other mode, browse included, leaves nSelected at its default. I'm turning the modify-only branch into a plain else, so every non-add mode selects the record's currency. That assumes browse uses an operate type other than 1, which I should confirm. A test should open a saved template in browse and modify mode and check that both dropdowns show its payment item and currency.